The ChangeMesh outfit scripts, starting with ChangeMeshNarutoBasic's Start, are padded with redundant casts and roundabout component lookups. A float cast on a literal zero, casts on guiText and guiTexture, and a GetComponent chained off an already-fetched component make simple setup hard to read. The code should say the same thing plainly, with no change in game behaviour.

In Start, the script spawns the special-button and timer prefabs and then finds their clones by name. It casts the results of guiText and guiTexture to GUIText and GUITexture even though those properties already return those types. Vector3 gets (float) 0 where a plain 0 converts implicitly. Enabling shadowcloneattack takes two steps: fetch it through the typeof-based GetComponent with a cast, then call GetComponent again on that component for the same type and cast again. The second lookup lands on the same GameObject, so it just returns the same component. The whole thing collapses into one generic gameObject.GetComponent<shadowcloneattack>().enabled = true.

The failure modes stay as they are. If a prefab is renamed, Find still returns null and the line throws. If shadowcloneattack is missing, the lookup still throws. I keep both, since the existing comments document them. The sibling ChangeMesh scripts for Sasuke, Tobirama, NarutoSage, NarutoKcm2 and SasukeAkatsuki have the same pattern. They get the same cleanup, and NarutoSage, NarutoKcm2 and SasukeAkatsuki also drop the leftover `bool a = true` and compare `shop` directly. A check only needs to confirm that the right skill component ends up enabled and that the GUI fields are assigned.